The COM interop attributes on MSComm2Class, and on its sibling types, give their type-library flags and interface kinds as bare numbers such as 54, 64 and 0. Readers cannot tell what these mean. They should be written as named enum values, with the metadata left exactly as it is now.

Right now MSComm2Class carries ClassInterface((short)0) and TypeLibType((System.Int16)54), and its AboutBox method carries TypeLibFunc((System.Int16)64). These compile to the right metadata. But a reader has to decode the bits by hand to learn that the class is hidden, licensed, creatable and a control, or that AboutBox is hidden. The framework already has enums for all of these, so I'll write each number as the matching combination of enum members rather than just adding comments. Comments can drift from the value; the enum expression is the value.

54 splits into FCanCreate | FLicensed | FHidden | FControl. 64 on a function is TypeLibFuncFlags.FHidden, and 0 is ClassInterfaceType.None. I get the same result when I break down 38 for MSCommClass, 4304 for IMSComm, 4112 for DMSCommEvents, and the hidden enum members at 64. The InterfaceType value of 2 becomes InterfaceIsIDispatch. Every value must stay bit-for-bit identical. The enums live in System.Runtime.InteropServices, so I still need to check that each file imports it. A useful test reads these attributes through reflection and checks that their Value equals the old integers.